The test helper that auto-answers the next message box runs its own polling loop, separate from how the tests handle other dialogs. It should go through the same dialog-handling path, so answering message boxes is consistent and easier to maintain. Unused test-facing members can go too.

Right now AnswerNext creates a Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a modal form whose type name contains "MessageBox". When it finds one, it records the form's private string fields into seen, stops the timer, and sets DialogResult to the given answer. That repeats the waiting logic the WhenShown helper probably already provides. The timer is never disposed, and if no box ever appears it keeps ticking. I would rather pass a callback to WhenShown(Of Form) keyed on "MessageBoxForm" and keep only the real work in AnswerNext: record the text, then set the answer. I need to check how WhenShown matches that name, whether exactly or by substring. I also need to check that it fires once for a modal box, because the explicit Modal check goes away.

While I'm here, I'm dropping members that look unused: CParameter.Choices, CStatusBar.PortText, and the public visibility of choiceCaptionKey. Their callers still need a check. A test should call AnswerNext, then show a message box and confirm that MessageBox.Show returns the chosen answer and that seen holds the box's text.